The update check misjudges versions with two-digit parts. A server version like 2.10 should count as newer than 2.7.9 and force an update. An older version like 1.10.10 must not lock current players out. Comparison should follow each dotted part numerically.

Today both the app handler and the config data check strip the dots and parse what is left as one integer. So "2.7.9" becomes 279, "2.10" becomes 210 and "1.10.10" becomes 11010. Any part with two digits throws the order off. A newer "2.10" can look older than the client, and an older "1.10.10" can look far newer. I will compare with System.Version in both places, which checks major, minor, build and revision in order. Padding parts by hand would be more fragile. Version needs two to four numeric parts and throws otherwise, so I will update the comments to say so. I still need to check that `System` is imported in both files.

In the tests, the update-required case becomes a theory covering "2.8.0" and "2.10". The message should echo whichever version the server sends. A second test sets the server to "1.10.10" and expects the player to stay in MainMenu. It then waits 301, probably to get past a periodic recheck, and asserts that no "Version out of date" message appears and the scene is still MainMenu. This needs UnityEngine for Application.loadedLevelName.